The simulation form's click handler uses opaque local names (v1, v8, ER, VR, ERz, VRz, vichit and similar). This makes it hard to tell what each value means or to check the logic. Rename them to say what they hold. Keep the test helper's parameter names in line with the new names.

Button1Click reads the run count from Edit2, the step count from Edit4, the percentage raise in gain chance from Edit3 and the stop threshold from Edit9. It then tracks best and worst results, an average, percentages and whether each run dips below the stop level. All of this lives in names like v1, v8, ERz, VRz and vichit1, so the comments have to explain them. I'm renaming the locals to Best, Worst, Average, ChanceRaise, StopLevel, BelowStop, RunsBelowStop and so on. The arithmetic stays the same: the 1.1 step cost, the 0.33 base chance, the below-stop check made before each step's gain, and the per-run flag that counts at most once. I'm also shortening the SysUtils qualification. The comments get updated to use the new names.

In the test helper, Run's parameters Raise and Stop become ChanceRaise and StopLevel, so the tests use the same terms as the form. The helper still fills the same edits, clicks Button1 and returns the same seven output fields, so callers pass arguments by position and need no edits. The tests should keep pinning down the outputs for given inputs, which shows the renaming didn't change behaviour.